The stored-value-to-money exchange form has no single, dependable way to start a fresh exchange order. Each new order should be a new record of the member-exchange order type, current in the form's order table and stamped with the operating shop, matching the other exchange forms.

The form keeps an order table in m_SalesOrderHeaderTbl and the record being edited in m_SalesOrderHeaderRecord. I want one private helper that builds the table lazily as a CSalesOrderHeaderTbl of type eMemberExchange, only when it is still Nothing, so the table is made once and reused. On every call it creates a new record in the rsAdded state, makes that record the table's CurRecord, sets ShopID from g_App.OpShopID, and returns it. The sibling exchange forms (score to stored value, score to gift, score to money) get the same helper, so all four behave the same way.

The invest forms use gNewOrderHeaderRecord with an order type. I keep this helper form-local instead, because these forms hold their own table and rely on its CurRecord being the live order. Whatever in the form starts a new order probably needs to call this helper, and I still need to check where that happens.

A test should show that two calls return distinct records from the same table, that CurRecord is always the latest record, that its state is rsAdded, and that ShopID equals OpShopID.